The print preview form has fallen out of step with the shared helpers it calls. Several of those members now go by other names, and the records list type needs its full namespace, so the form no longer builds. On top of that, the step that draws the preview bitmap onto each PDF page relies on converting a GDI+ bitmap straight into a PDF image, and that conversion probably does not work with the PDF library build in use. I want the form to compile again against the current helpers, and the exported PDF pages to show the resized preview image.

Right now PrintPreviewForm declares Records as a List(Of classTestoPDF) without a namespace. It calls ExcelExport.ExportPdf for the export, and CheckState compares a LicenseChecks member by a name that no longer matches. The related forms are being moved onto the current names in the same pass: ReportForm and PrintExportForm on PrintExcelFile, date parsing on AppHelpers.ParseDate, and VatRateForm on AppHelpers.ExitApplication. So in this file I qualify the type as QuickMastro.classTestoPDF, switch the export call to ExcelExport.ExportImagesToPdf with exactly the same arguments, and point CheckState at the member name that now exists. The logic and the arguments stay as they are. Other callers of the old names in the project probably need the same look.

The page drawing is a real bug, not just a rename. ResizeImage returns a System.Drawing image, and CType into XImage depends on an implicit conversion that the PdfSharp flavour we link against probably does not offer. That fails either at build time or inside the Try, where the catch would swallow it and leave the page blank. There is a GDI-specific factory I could use instead, but it ties us to one library build. Writing the resized bitmap to a MemoryStream as PNG and loading it with XImage.FromStream works on any build. PNG is lossless and keeps transparency, so the page looks the same. The stream's Position must be reset to 0 before reading, or FromStream sees an empty stream.

The width and height still come from the page's XUnit size and are passed to ResizeImage in the same height-then-width order, so the geometry does not change. A test should check two things: the form compiles against the current helper API, and an export of a preview produces a PDF whose pages actually contain the drawn image rather than being blank.